The frmWebSettings designer setup is split into helpers named only InitializeComponentPart2 through Part5. The names say nothing about which tabs or controls each one builds, so finding where a setting's control is set up means searching every part. Each helper's name should say what it covers.

Right now the tail of InitializeComponent, after the workspace group box gets its border color text box, label and combo, calls four partial-class helpers in order: InitializeComponentPart2, Part3, Part4 and Part5. Each sits in its own file. The first configures gbWorkspace's remaining controls and layout. The second creates a ComponentResourceManager and starts on the header radio buttons. The third sets up the dialog body background picture box. I want to rename each method after the tabs it initializes: display and header, login/listings/file actions, general actions/uploads/guests, and thumbnails plus the form itself.

This is a pure rename. The call order must stay exactly the same, because later parts probably rely on controls and containers set up in earlier ones. Folding everything back into one method is an option, but it would give a huge method, so I'm keeping the split. Every declaration has to be renamed to match its call site, including the fifth file, so that the build still succeeds. The designer probably won't regenerate these helpers, but I should still check that nothing else calls the old names. A useful check is that the form opens with every tab's controls in place, just as before.